The Torque and Flux regulator calculation in the SDK_V501 engine no longer builds. It still refers to an ICS topology member that the current-reading-topology enum no longer has. It should compile again and still detect ICS current sensing correctly when it computes the maximum measurable current.

The code reads the "Current reading topology" parameter from the power stage as an int. It compares that value with `(int)eCurrentReadingTopology.ICS_SENSORS` to decide whether the ICS gain is used, or the amplifier gain times the shunt. The enum's members have been renamed, and other checks now use `eCurrentReadingTopology.ICS` and `THREE_SHUNT`, so `ICS_SENSORS` no longer resolves. The fix is to point the comparison at `ICS` and not at a raw integer. A literal would silently drift the next time the enum is reordered.

The real risk is the value, not the name. I need to confirm that `ICS` carries the same number the parameter list stores for ICS. If it does not, the gain choice flips with no error. The local is named `SingleShuntTopology` but means ICS, which is unclear. Renaming it is outside this fix, but it deserves a look. I also still need to search the project for any other use of `ICS_SENSORS`. A test should check that the ICS topology selects the ICS gain, that other topologies use amplifier gain times shunt, and that with manual editing enabled no Torque and Flux gain changes.